When a user pauses time tracking, the new ongoing entry on the same task has no start time, so it sits at the minimum date. It should start at the moment of the pause, so that ongoing time is measured correctly from the split.

Today Pause closes the current RecordedTime, or deletes it if it has no start. It then builds a new ongoing RecordedTime with the session user's UserId and the same WorkTaskId and RecordedTimeSource, but it never sets RecordedStart. The doc comment says this outright: the field stays at DateTime.MinValue until something later sets it. Anything that computes elapsed time from the start of an ongoing entry probably produces nonsense for that entry. Pausing that same entry again would probably also treat it as having no start and delete it instead of closing it.

The simplest fix is to set RecordedStart to DateTime.Now when the object is built. I use DateTime.Now, not UTC, on the assumption that the rest of this service records local time; that still needs checking against how the closing end time is stamped. I also update the summary comment. A test should pause an ongoing entry and assert that the new entry is ongoing, is on the same task, and has a RecordedStart close to now, not MinValue.